The script-graph function that moves an entity to a world-space position has a redundant local, `entityAbsolute`, which just copies `entity` and is then used for the parent lookup, the position fields and the translate animation. The name suggests a different object with its own absolute transform, and that misleads readers. The function should read plainly in terms of `entity`, with behaviour exactly unchanged.

The method checks `entity` for null, clamps the target with `LimitAbsolutePosition`, and takes the parent's full transform (`GetFullTransform(true)`) when `Parent` is set. It then multiplies by the inverse to get a local target. With no time it resets `ChangeIndex` and `FrameId`, writes `PositionX/Y/Z` and calls `RiseChanged`. Otherwise it sets up `TranslateAnimation` and either returns its state, if it is already executing, or starts it. Everything after the limit step, except the `ChangeIndex` and `FrameId` resets, goes through `entityAbsolute`, a plain copy of the `entity` reference. Nothing else ever points it elsewhere, so the name implies a distinction that does not exist. I'll replace every use with `entity` directly and drop the local. I won't rename the parameter or restructure the branches, because that would widen the change past cleanup.

Because both names hold the same reference, the outcome is identical: the same parent transform, the same clamped and normalized target, the same fields written, and the same animation branch. I'm making the same kind of cleanup in the other script functions, the absolute-position setter, the sound state and the resource loader. An existing move-to-position test, with and without a parent and with zero and non-zero time, should pass unchanged.